The private marshaling wrappers in the NativeInterop partial class have generic names that say nothing about what they do, such as RunCipherText, ExportChunks, OpenHandleFromBytes, TransformNamedData and TestBytesEnabled. Their doc comments describe signing, verification, revocation attributes and old-format checks, but a reader has to open each body to match a wrapper to its native operation. The decoding helper ReadData has the same problem. I want every wrapper, and the decoder, named after the native operation it performs, with all callers and comments kept consistent. Behaviour must not change.

Each private static method in this part of NativeInterop wraps one native entry point. It builds NativeBuffer instances for its text or byte inputs, calls the native side, reads the outputs back, and frees what it still owns in a finally block. The doc comments describe the operations plainly: an unsigned attribute added to a signer, revocation and CA certificate info attributes, begin/continue/end steps for context-based signing and verification, RSA hash and data signing, old-format signature checks, and a family of context calls for signing, appending and creating signers. The method names don't follow any of that. RunCipherText appends validation data to a signer. QueryFlaggedValue ends a signing context. CompareNames signs a file. TestNameEnabled checks whether a file holds an old-format signature. Reading a call site tells you nothing about what it does.

So the fix is to give every wrapper the name of the operation it performs, using the vocabulary the comments already use. RunCipherText becomes AppendValidationDataToSignerEx, ExportChunks becomes CreateRevocationInfoAttributes, ImportChunks becomes CreateCACertificateInfoAttributes, and the context methods take a Ctx prefix: CtxSignHash, CtxSignHashValue, CtxSignData, CtxAppendSign, CtxCreateSigner, CtxCreateSignerEx and so on. The begin/continue/end pairs become SignDataContinueCtx, SignDataEndCtx, VerifyDataBeginCtx, VerifyDataContinueCtx, VerifyDataEndCtx, SignDataRSAContinue and SignDataRSAEnd, which makes the stream order visible. ReadData is the helper that turns text into bytes wherever text takes priority over data, so I'll call it Base64Decode to say what it produces.

I'm only renaming. Merging the near-duplicates, such as the two chunk-array attribute builders, is tempting, but it would touch marshaling and freeing logic that has subtle rules. For example, the pointer and size arrays are freed with the same count they were allocated with, and TransformHandle's output buffer is tied to the context. Parameter lists, return types and bodies stay as they are. The one exception is the ReadData calls, which become Base64Decode calls.

Cross-references inside the comments need updating too. The summaries that point at ExportChunks, OpenHandleFromBytes, RunCipherText, TestBytesEnabled, ValidateTextInput, TransformNamedData and ResolveNamedBlock should name the new methods. The inline comments that mention ReadData's return code should say Base64Decode. Every caller in the other partial files has to follow. That includes the checked public wrappers that call TransformHandle, TransformNamedData and TransformNamedBlock, the wrappers over CallWithStringsOut, CallWithTimestamp, CallWithFlagAndOutputs and CallWithBytesOut, and the ProcessTwoPayloadsToOutput method, which also calls ReadData.

The main risk is a collision. Because the class is partial, names like SignDataRSA or CtxSignHash could already exist elsewhere in it, possibly as extern native declarations with matching parameter lists. That would be a duplicate-member error or, worse, an overload the compiler quietly picks instead. I still need to check every partial file of NativeInterop for existing members with these names before settling on them. I also need to make sure ReadData has no other callers left and that its own definition is renamed.

For tests, a clean build is the first check. Beyond that, the existing behaviour should be pinned so the rename provably changed nothing. Text input should still win over byte input in the Ctx methods that decode. A decoding failure should return Base64Decode's own code before any buffer is created. Outputs should stay null or false when the native call fails. The zero-handle case of the signing Continue context methods should still write back a new handle, while a nonzero handle is passed through unchanged. A round trip of begin, continue and end for both signing and verification through the renamed wrappers would cover the stream methods.